The code issue hint window leaks resources and navigates the wrong way. Each measurement of text or line height creates a Graphics object that is never released. The form's components and close timer are not disposed when the window goes away. Showing the suppressions hint more than once can attach its event handlers again, so they stack up. The Prev button starts from the last issue in the hint's group instead of the first, so it steps back into or across the group rather than outward. Please fix these so the hint stays lean and Prev/Next move outward from the group.

Right now CalculateMaxLineHeight and GetTextSize each call CreateGraphics, set PageUnit, measure a string and return, without disposing the Graphics. These helpers probably run every time labels are laid out, so GDI handles build up until the finalizer runs. The fix is to wrap each Graphics in a using block. CalculateMaxLineHeight already uses that pattern for its Font, so I'll nest the Graphics using inside it. Returning from inside the using is fine, because the value is computed before the dispose happens.

Dispose(bool) currently calls UnsubscribeEvents and then the base, and does nothing with components or tmrClose. I'll dispose both, each behind a null check, and only when disposing is true, so the finalizer path never disposes them. The base call stays last. tmrClose is a timer, so disposing it also stops it from firing a close on a form that is already being torn down.

In the method that shows _SuppressionsHint for a selected control, HookSuppressionsHintEvents runs on every show, and nothing unhooks before a re-hook, so handlers can be attached more than once. Repeated shows would then run each handler several times. I could track a "hooked" flag, but calling UnhookSuppressionsHintEvents just before hooking is simpler and idempotent. I still need to check that UnhookSuppressionsHintEvents only uses -= on the same handlers, so calling it when nothing is hooked is harmless.

GetPreviousIssue passes GetLastIssue to CodeRush.Issues.GetPreviousIssue, the same starting point as Next. From the last issue in the group, "previous" lands inside the group. Starting Previous from GetFirstIssue makes Prev step back past the start of the group, while Next still starts from the last issue. The summary comment also has to change, since it currently says both directions start from the last issue. For tests, I'd pin down that with a multi-issue group, Prev returns the issue just before the first one by range. Repeated shows of the suppressions hint should fire each handler exactly once. Disposing the form should dispose tmrClose.